When an operator account is edited and synced online, the desktop app does not recognise the existing user on the server. It treats every save as a brand-new account, so edits are never applied to the existing user. Editing an existing operator should update that server account.

Right now the operator sync fetches /api/company/users and runs the parsed JSON through `as System.Collections.ArrayList`. As far as I know, JavaScriptSerializer.DeserializeObject gives a JSON array back as an object[], not an ArrayList. If so, the cast quietly returns null, the loop that looks for a username matching `original ?? username` never runs, and `existing` stays null. The sync then always takes the create path. The PlatformAdmin branch in OnlineSyncDialog has the same pattern on /api/admin/companies, so the company list there is probably always empty too.

I'll cast to System.Collections.IList instead. It matches both object[] and ArrayList, and the loop only needs to enumerate, so nothing else changes. The code already handles a null result, for example when the server replies with something that isn't an array. I should look for other `as ArrayList` casts on serializer output elsewhere in the project. The online test's operator step should confirm that a created operator can log in and that editing it changes that same server account.